The MiplWrapper code has some noise that makes it harder to read. A field name is misspelled as "_stopProccesing", and there are casts that do nothing: ulong values cast to ulong, explicit IDisposable casts before Dispose, an IntPtr cast on a value that is already an IntPtr, and unused Module1 aliases. The wanted outcome is cleaner code that behaves exactly the same.

In this file the NativeImageHandle field is named _stopProccesing. It is declared here, built in the constructor, and disposed in the nested try/finally cleanup chain. I am renaming it to _stopProcessing. The rename has to reach the declaration, the assignment in the constructor and the Dispose call, or the build breaks. Both layer-position helpers are declared with a ulong return type and already return *numInMipl cast to (ulong), so I assume numInMipl is a ulong pointer. If so, the cast does nothing, and dropping it does not change the value.

The same kind of cleanup applies elsewhere. The Dispose calls on FileData, _miplProfile, _image_data and _imageData can probably lose their IDisposable casts, as long as those types expose a public Dispose. MiplProfiler can drop its IntPtr cast, and the Module1 aliases come out where they are unused. None of this should change behaviour, so a clean compile is the main check. Disposing the wrapper and inserting layers next to or under a parent should still give the same positions, and ulong.MaxValue when nothing matches.